When an automation command is executed with its value given under the key "Command Value", rules that read the event's Value see nothing. Also, reloading a ticket's calculations drops their plain-sum flag, so recalculation can use the wrong base. Both values should carry through.

In the automation command action, the fired AutomationCommandExecuted event builds CommandValue with a fallback: "Command Value" if present, otherwise "CommandValue". Value, however, is always read from "CommandValue" only. So when the parameter arrives spaced, CommandValue is filled but Value is empty, and rules that test Value don't match. I'll compute the resolved value once and pass that same string for both keys. That is simpler than duplicating the conditional, and it keeps the two fields from drifting apart again.

In the calculation refresh, an existing calculation has Method, Decrease and Sort copied from the calc-type row, and Amount copied from it unless an amount is given, but UsePlain is not touched. Saving writes use_plain_sum, so the flag probably needs to follow the type here too. I'll set it from ct["use_plain_sum"] == 1, in the same style as decrease. The select that feeds ct still needs a look to confirm it includes that column. Tests should check that Value equals CommandValue for both key spellings, and that changing a type's plain-sum flag reaches existing ticket calculations.